Two test files each carry their own copy of the same steps for finding an unused loopback port: bind a listener to port 0, read the port, then stop it. The copies can drift apart. Both places should get a free port the same way, from one place.

In ServiceTests, Start(domain) opens a TcpListener on IPAddress.Loopback at port 0, reads the port from the LocalEndpoint, stops the listener, and then starts a NavServer.Server on that port in a background thread. The workflow test that checks that a failing activity faults the workflow unless ContinueOnError is set does the same four steps inline, only to get a URL that nothing answers on. I am pulling those steps out into an internal static FreePort() on ServiceTests. Start will call it, and the workflow test will call ServiceTests.FreePort() and drop its now unused System.Net.Sockets import. I make it internal rather than private so the other test class can reach it, and I keep it a plain int return so each caller builds its own URL.

There is a known edge: once the listener stops, another process could take the port before it is used. That race was there before and is unchanged. The behaviour stays the same, so the existing tests, which still need to pass, should be enough check. No new test is needed.